Townspeople have nothing to offer the player except talk. When a player gets on well with someone, that person should be able to hand them a small paid errand: carry word to another townsperson and be rewarded on arrival. The town would then feel lived in, and conversations would have a point beyond chatter.

The quest system can already move a quest on when the player talks to a named NPC, through OnNPCTalkedTo and Advance with QuestObjectiveType.TalkToNPC. Advance completes and pays a quest once all its objectives are met. An errand therefore needs no new objective kind: it is a Quest with one TalkToNPC objective aimed at another townsperson's Name2. I'll add OfferErrand(player, giver) so the conversation code can ask for one. The id is "errand_" plus the giver's ID, and if the player already holds an active quest with that id I return null, so each giver has at most one errand out at a time. The target must be someone other than the giver, alive, not dead and not special. If no one qualifies I return null.

For the target I'd rather not draw from a random source. I'll pick by hashing the giver's ID together with the current day, wrapped in Math.Abs and taken modulo the count. That keeps the same giver pointing at the same person all day. The reward is 20 + level × 10 gold and 25 + level × 15 experience, scaled by the giver's level. The conversation menu still has to offer the errand and add it to player.Quests. A test should show that taking the errand, then talking to the target, leaves the quest Completed and raises the player's gold by RewardGold.